When I draw a slice line on a sheet, today it becomes one single cut. That cut runs from the first place the line crosses the sheet outline to the last, straight through any parts in its path. A slice across a sheet should split the scrap between the parts and stop short of them. It should not cut into them. Only the stretches between parts should become cuts, and they should keep the usual gap to each part. A line that only runs through parts should add nothing.

Right now AddSliceLine takes the direction from the angle and intersects the infinite line through pt with SheetOutline. It sorts the hits along the direction and builds one SliceCut from the first hit to the last. It puts that cut into Steps at index, or at the end when index is negative or past the end. Parts are ignored, so the cut goes straight through them. I won't add my own part-clipping here. SheetSliceAdapter.SliceLine already works out the slice line across the sheet, and its SegmentTooling gives the per-segment cuts that stop short of the parts. I'll build one of those and insert the whole list with InsertRange, keeping the same index rule. AddSliceLine still returns a single cut, now the first one, so callers keep working. It returns null when the list is empty, meaning the line misses the sheet or runs only through parts. Callers that expect exactly one cut should probably be checked.

The test puts a plate at (100,100) on a 1000×500 sheet with SliceJointGapPart = 2. It draws a vertical line at x = 200. It expects two cuts, (200,0)–(200,98) and (200,202)–(200,500), with the first one returned. It also checks that both cuts share an Owner whose IsFinalCut is true.